The pay-run ledger still classifies its sources with the old verdict and kind names: Settled, Paid and Remains, and Appointment for ordinary visits. The rest of the core is moving to one consistent vocabulary for these states, so the ledger now disagrees with the enums it depends on and reads differently from the screens and reports that consume its output. The ledger should use the current names throughout while keeping every classification exactly as it is today, so that no source changes verdict or kind.

Today the ledger walks each shift. For a native visit, the verdict is Settled when this file has a line for the visit's key, Paid when the visit is marked paid but has no line here, and Remains otherwise. The kind is Leave when the key is in leaveKeys and Appointment otherwise. A non-native shift becomes a Pc3Appointment keyed by its invariant-culture id, and it is Settled or Paid depending on paidShifts. Expenses are Settled or Paid depending on paidExpenses, and a claim with no claimant is recorded against staff 0. The meaning is right. The names are what need to change: PaySourceVerdict and PaySourceKind are probably being renamed alongside the other enums, such as the feedback stages and the costing verdicts.

I am treating this as a one-to-one mapping. Settled becomes Lines, meaning this file has a line for the source. Paid becomes NoLine, meaning it is paid but without a line here. Remains becomes NotPaid. Appointment becomes Shift. I won't merge or reorder any branches. The precedence stays as it is: a visit in paidVisits is Lines even if it is also flagged Paid, and leave only changes the kind. Pc3 shifts and expenses still never come out NotPaid. The comment above the Pc3 branch still uses the old word Remains, so its wording needs a look. Any callers, serializers or stored strings that match on the old member names also need checking, because persisted names would probably break.

Tests should pin each path. A visit in paidVisits gives Lines, including when it is a leave visit. A paid visit with no line gives NoLine. An unpaid visit gives NotPaid. A non-leave visit has kind Shift. Pc3 shifts give Lines or NoLine only. Expenses do the same and fall back to staff 0. A shift id of zero or below is stored as null.